The generated Oracle service clients (RelationshipService, AccountService, ContactService and their response clients) can be built from an endpoint configuration name, which depends on the host's config file. We want clients built only from a programmatic binding and endpoint address, so the adapter runs without config-file endpoint entries.

Each client class except AccountServiceClient, RelationshipServiceResponseClient among them, now has a parameterless constructor, three overloads that take an endpointConfigurationName (alone, with a string remoteAddress, or with an EndpointAddress), and one that takes a Binding and an EndpointAddress. The three named-configuration overloads pass through to ClientBase, which looks the name up in the application's config. That ties the adapter to config entries the host may not carry. I am dropping those three overloads on every client class and keeping the Binding/EndpointAddress one. I also keep the parameterless constructor as it is, since the lines touching it show no change. The same cut goes into RelationshipServiceClient, AccountServiceResponseClient, ContactServiceClient and ContactServiceResponseClient.

Any caller that still passes an endpoint name will stop compiling, so I still need to search the rest of the project for those calls and switch them to building a binding and address in code. A test should build each client from a Binding and an EndpointAddress and check that the client's endpoint address matches the one passed in.